The colour pad control is not set up when it is built: its constructor calls an initialisation step that does nothing today. It also has no way to bind its selected colour to a data source. It should build ready to use, with its caption style, the colour button and palette in its tool strip, and a white default colour. Callers should be able to bind it with `BindData(DataSource, DataMember)`, as the sibling controls allow.

The `VSColorPad` constructor ends by calling `InitializeColorPad`, but nothing provides that step. So the caption `StringFormat` (`sf`), the alignment (`sc`), the line colour (`lnc`), the `tcp` button in `ColorToolStrip` and its `ColorClick` handler are never set up. I will write it to match the other controls: near alignment, ellipsis trimming, no wrap, and `SystemColors.Window` for the line colour. It adds `tcp` to the strip, wires `tcp_ColorClick`, then runs `InitializeColorPicker`. Only after that does it set `SelectedColorARGB` to 16777215, so the setter can find the picker already built. Like `VSCheckBox` but unlike the other siblings, `sf` gets no `LineAlignment`. The paint code still needs a look to confirm that vertical centring happens there.

For `BindData`, I bind to the integer `SelectedColorARGB` rather than a `Color` property, because stored values are probably integers. This follows the pattern of `VSCheckBox`. I still need to check that `Convir_DataBinding` and `Convert_BindingComplete` exist with `ConvertEventHandler` signatures. A test should check that a new pad has `tcp` in its strip and a default of 16777215. It should also check that `BindData` adds one binding on `SelectedColorARGB` that carries a value both ways.